When a code entry is selected in the library, the status bar puts its "Line Count" text in the wrong panel, so the line count never appears where it belongs. Also, after a Redo in the syntax editor, the text does not always repaint. Both should display correctly.

When a code entry is loaded, the handler sets statusBar.Panels[0] to the code title and then writes "Line Count " plus rtxtSyntax.Lines.Length into Panels[1]. The test expects that text in the panel named statusBarPanelLineCount, which is probably the third panel, at index 2. Panels[1] is likely meant for something else. The fix is to write to Panels[2]. I could reference the named panel field directly, but the surrounding code uses indices, so I keep that style. I still need to check the panel order in the designer code so that index 2 really is the line-count panel.

Separately, the redo handler calls rtxtSyntax.Redo() only when CanRedo is true. After that call the control doesn't always redraw, probably because of how the syntax coloring is painted. Adding rtxtSyntax.Invalidate() inside the same branch forces a repaint only when a redo actually happened.

The test should select the first node and assert that the line-count panel shows "Line Count 1" for the single-line "class Hello {}".